The trust tile in the business UI uses the wrong ledger identifiers, so it does not line up with the rest of the ledger code. The trust accounts list filters on the general-ledger entity instead of the GL account entity. A new trust transaction starts with the deposit type instead of the trust advance type. The trust journal filters GL transactions by a general id instead of by transaction type. The tile also pulls in an unrelated SOQUIJ namespace. The trust tile should load trust accounts, start new entries, and show its journal with the same identifiers the accounting tile and the other ledger screens use.

Right now the trust accounts action builds its Criterion on LedgerEntity.GeneralLedger with GLAccountAttributes.Category equal to Trust, and then loads a GLAccountCollection with it. The matching accounting tile uses the same construction with NotEqual to load the complement. A GLAccountCollection should be filtered against the GLAccount entity, so I am switching both tiles to LedgerEntity.GLAccount together. That way the comment about the two tiles being complements stays true.

The new-transaction action sets the type to SubLedgerTransactionType.TrustDeposit. The other ledger screens are moving their trust entries to TrustAdvance, TrustWithdraw and Payment, so TrustAdvance is the matching default here. The rest of the setup stays as it is: the date is today, MatterRef is built from MatterIds.First(), and the first client intervenor is taken. First() can still throw, which the existing comment already notes.

The journal action filters IndexedDataEntity.IndexedGLTransaction on GeneralId with MemberOf over 601, 603, 602. What it really means is "trust-type transactions", so I am filtering on IndexedGLTransactionAttributes.TransType against IndexedDataEntity.GLTransaction, and the comment will say so. I am keeping the same three integers. I still need to check that 601, 603 and 602 really are the TransType values for advance, withdrawal and deposit, and that the indexed view accepts a GLTransaction entity in its criteria. I considered mapping enum members instead of raw ints, but that would change how the Criterion value is typed, so I am leaving the array alone.

Once nothing here refers to SOQUIJ.Core.Common, that using can go. A test should check three things: the trust accounts load returns only Trust-category accounts, a new trust transaction starts as TrustAdvance dated today, and the journal lists exactly the transactions whose TransType is in that set.